The result screen title shows the wrong end time when a session starts in the morning. An end time such as 10:15 appears as 02:15, because the hour is always shifted by twelve. The end hour should read correctly whether the session ends before or after noon. The same title is built in two places in the result controller, and both need to agree.

In GameResultCtrl, the branch that prefixes the start time with "A.M." formats the end hour as Mathf.Abs(endTime.Hour - 12). That works only when the session runs past noon: 14 becomes 02. For any morning end it subtracts anyway, so 10 shows as 02 and 11 as 01, which is plainly wrong. The same expression appears in two methods that build titleText.text, so I fix both the same way.

I keep the existing subtraction for afternoon hours and add a guard: if endTime.Hour is 12 or less, I print it unchanged with "00" formatting, and otherwise I use the old path. Hour 12 now prints as 12 instead of 00, and 13 prints as 01. Midnight, hour 0, now prints 00 instead of 12. I leave the minute and second parts and the else branch alone. A test should check a morning start paired with a morning end, a noon end and an afternoon end, and confirm that the hour text is right in both places that build the title.